Mouse look turns by different amounts depending on frame rate. The same physical mouse movement rotates the player and camera less at higher frame rates, because the per-frame mouse delta is scaled by frame time. Turning should depend only on mouse travel and sensitivity, not on frame rate.

Right now both the player's yaw in ApplyRotation and the camera pitch in Tick multiply the mouse delta by sensitivity and Time.deltaTime. The mouse delta is already a per-frame displacement, so that extra scaling counts frame time twice. At twice the frame rate the same mouse travel arrives spread over twice the frames, each scaled by half the deltaTime, and the total turn comes out at about half. The fix is to drop the deltaTime factor, which makes sensitivity simply degrees per unit of input.

Once the factor is gone, the old defaults of 150 would be far too fast. I'm rescaling _rotationSensitivity and the pitch _sensitivity to 3. SettingsMenu's _maxSensitivity goes from 500 to 10, so the 0.3 slider default still maps to the same fraction of the maximum. The Start comment needs updating to match. Players who already have a saved slider value keep the same fraction, which now maps onto the new range. The settings test comment changes to "0.6 x 10 = 6". I'm adding a test that sets deltaTime to 0.01 and checks that the same mouse travel produces the same turn and pitch.